The import/export report must be filterable by contact group and contact type. The row class that the report query fills carries the contact's id, name, tax code and address, but not its group or type. So the report cannot filter on those values or show them.

The row entity is mapped with LINQ to SQL. It exposes nullable ContactId, ContactName, ContactTaxCode and ContactAddress. Its property setters only compare and assign the backing field, with no change notification, which makes it look like a read-only view or result type. The new import report presenter's GetData takes lists of contactGroupIds and contactTypeIds. To filter on those, or show them, each row has to carry the contact's group and type. I'll add two columns that follow the existing pattern. ContactGroupId and ContactType are both System.Nullable<short>, mapped with DbType "SmallInt", and their setters are the same compare-and-assign with no notification.

I make them nullable because a bill line can have no contact, just as ContactId is already nullable. Rows with no contact therefore come back null, and an empty filter list adds no condition. The underlying view probably needs to expose these columns under exactly these names, so the database side still needs a check. A test should confirm that filtering by a contact group or type returns only the matching lines. It should also confirm that lines with no contact still appear when no contact filter is set.